The user maintenance form no longer works against the shared session and the MySQL database. It still reads the old login and connection globals. Its queries use bracketed table names that MySQL rejects. The list query matches no rows at all. The grid puts the wrong fields in the columns the form reads back. A new user's ID cannot be typed, while an existing user's ID can be edited. The form should use the same session, rights and connection settings as the other forms, list every user correctly, and let an ID be typed only for a new user.

Today the form takes everything from an older set of globals. Rights come from sUsr_id. Permission levels come from Ulvl, Uadm and Uspv. The connection comes from dbhost, dbname, dbuser and dbpass, the admin lookup key from sAdmspv, and the audit fields from sToko and sUsr_id. The other forms are moving to the session globals. FrmCompany now calls F_frmrights with Ps_ID10, FrmSales checks Ps_ap11, and both open connections with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. I'll use the same names here. Rights go through Ps_ID10, every level check uses Ps_ap11, the admin lookup key is Ps_ID, and @idst/@usr are filled from KodeCabang and Ps_ID. The connection arguments also change order, from host-dbname-user-pass to server-user-pass-db, which matches how the other forms call F_con. So the old order here was probably wrong as well.

The SQL is broken in two ways. First, every statement names the table as [user]. That is bracket quoting, but this is a MySqlConnection, so every statement should use backtick quoting. Second, the list query has "where null = null" and the admin lookup has "where null = @adm". A comparison with NULL is never true, so the grid always comes back empty and AdmUserid is never set. I'll drop the filter from the list query so it returns every user ordered by usrid, and make the lookup match usrid = @adm.

The grid mapping is off too. Column 0 holds the running counter. Column 1 gets usrname and column 2 gets indate. Yet the row-select handler fills TBoxUserid from Cells(1) and TBoxName from Cells(2), and the lvl update reads the user ID from Cells(1). It also sets Uuserid from Cells(0), which is just the counter. I'll put usrid in column 1 and usrname in column 2, and read Uuserid from Cells(1). Then Uuserid, the text box and the grid all agree.

TBoxUserid_TextChanged has its guard reversed. It reverts the text and shows the error when IsNew is true, so a new user's ID can never be typed, and an existing user's ID can be edited freely. I'll flip it to Not IsNew. That exposes an ordering problem in the clearing routine. It clears TBoxUserid.Text before it resets Uuserid. If IsNew is still false at that point, the cleared text differs from the old Uuserid, so the handler would fire, set the error and restore the old ID. Resetting Uuserid first makes the change a no-op for the handler.

I also have to mind the permission branches in the name and password change handlers. The new-user and edit branches both end up checking Ps_ap11, because the separate old flags no longer exist. FrmSales uses RightsVar.Kadd and Kedit for that split, so it is worth a look whether this form should use those too. The cell-update handler and the rest of the save routine need the same connection and quoting changes. I should also check that F_frmrights on Upriv accepts Ps_ID10 the way FrmCompany's User.F_frmrights does.

A test should cover the following. The grid lists every user, with the ID in column 1 and the name in column 2. Selecting a row fills Uuserid, TBoxUserid and TBoxName consistently. An existing user's ID reverts with the error when edited. A new user's ID can be typed, and clearing the form does not raise the error. AdmUserid resolves for the logged-in Ps_ID. Insert, update, delete and the lvl toggle run without syntax errors and store KodeCabang and Ps_ID in idst and usrbuat.